When an auto-save triggered by a field selection runs at the same time as a save from the Save button, both can decide the record is new and try to insert it, or write stale values. Saves of the edited record should happen one after another, so the record is stored once and keeps the latest committed values.

Right now SaveRecordToStorage builds an immutable snapshot of Record, awaits Record.ExistInDatabase(Storage), and then calls either Storage.Update or Storage.Insert. Every storage call is awaited and nothing guards the sequence. An auto-save that a field selection starts can be in flight while the user presses Save. Both calls can see that the record does not exist yet, and both then insert. Or a later snapshot can be overtaken by an earlier one.

I want to serialize the whole method with an async-friendly lock, so a private _saveSemaphore field it awaits with WaitAsync and releases in a finally block. A plain lock cannot span awaits. Skipping the second save would drop values the user committed after the first one began. Waiting instead means the second save finds the row the first inserted, updates it, and takes its snapshot only once it holds the lock, so it writes the newer values. The Message.SavedRecord assignment also belongs inside the lock. The field has to be declared as a SemaphoreSlim with a count of one, and that still needs adding. A test should start two saves at once on a new record and assert a single insert followed by an update that carries the latest values.